When a server is added to the redial list, it is not queried until roughly ten one-second ticks have passed, even though adding it is meant to trigger redialling at the next tick. New servers should be queried at the first tick after they are added, and each result relayed once. The tests and the example's description still assume the long wait and need to match.

Right now the insert path sets nextRedialTime one second ahead but also restarts redialCounter at the full RedialTime. So the countdown has to run all the way down before the cycle queries anything. That is why the first test runs 9.5 seconds and asserts nothing has changed yet. I could shorten RedialTime instead, but that changes the period of every later redial cycle, not just the first query. Resetting the counter to zero on insert targets only the delay after adding. The following cycles keep their normal spacing.

The tests have to move with this. The relay test loses the 9.5-second "still empty" step and should now show both servers relayed within a few seconds, each exactly once. In the pause test the list is paused twice and unpaused once, so it stays paused. I will run it for 2.5 seconds and assert that nothing is relayed, the ping stays NotPinged, the engine state is untouched and RedialCounter stays at 0. That shows a paused list does not count down. In the dead-server test, live servers are probably relayed within its two-second window now, so asserting an empty change list is too strict. It should only assert that the dead server's address never appears, while the engine ping stays NotResponding and the server's own ping stays NotPinged. The example's comment about eleven ticks also needs updating to say the first tick.